The generated protobuf message classes in com.game.proto fail to build because their property setters are written as a parenthesized assignment. These include the monster HP update with msgID, sendFrom, sendTo, monsterId, currentHp and maxHp, plus its sibling speed, state, MP, model and NPC messages. The setters should compile and assign their backing fields, with the same properties, attributes and wire behaviour as today.

Every setter in these message classes uses the form `set => (this._field = value);`. A setter body has to be a statement expression, and a parenthesized expression does not qualify, so C# rejects each one with the "only assignment, call, increment…" error. Because these message classes share the pattern, nothing builds. The getters are fine. The ProtoMember and DefaultValue attributes, member numbers and names are not the problem, and I leave them exactly as they are.

The fix is to drop the outer parentheses so the body is a plain assignment. I could rewrite each setter as a block body with braces, but that adds noise across many generated-style files and changes nothing about behaviour. Keeping the expression-bodied layout keeps the edit minimal and uniform. The same mechanical edit has to go into every message class that uses the pattern, including the speed, state, currentMp/maxMp, modelId and npcInfo messages. The rest of the project still needs a search for any remaining occurrences. A test should confirm that the project compiles, that setting each property and reading it back returns the same value, and that a serialize/deserialize round trip keeps the field values, including an unset sendFrom/sendTo defaulting to 0.